Stage data loads wrong, or fails to load, on machines whose system locale uses a comma as the decimal separator. The start position and intensity values in the stage XML are written with a decimal point. They should parse the same way in every locale, so the game behaves the same for all players wherever they live.

StageRes reads the stage XML and splits the startpos and intensity text into parts. It then calls float.Parse on each part with no format provider. That means the current thread culture decides what counts as the decimal separator. On a system such as German or French, a value like "1.5" either throws or, more likely, has its point taken as a group separator and becomes fifteen. The data files are authored with points, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture to each float.Parse fixes this directly. I prefer it to changing the thread's culture globally, because that would also affect UI formatting and other code. The same fix is going into the other resource loaders at the same time, including SkillRes, EventRes, EnemyRes and otherSettingRes.

The st.Length checks stay as they are, so values with too few parts are still skipped. mapSize is parsed as an integer, which has no decimal separator issue, so I leave it alone. The file needs a using for System.Globalization. A test should set the current culture to one that uses a comma, load a stage with fractional startpos and intensity values, and check that the floats come out exact.